The method that builds the 23-byte command packet and sends it through `fc1.SendProtecol` keeps that packet in an array called `bbb`. The name says nothing about what the array holds, so the checksum loop, the write to the checksum slot and the comments describing the layout are harder to follow than they need to be. The packet array should get a name that says what it is, and the comments should use it too. Packet contents, checksum behaviour and what gets sent must stay exactly as they are.

Today the method fills a 23-byte array named `bbb`. It holds two 0x55 header bytes, a command body made of two 0x01 bytes, the `ByteTx_*` fields and zero padding, a seed byte 0x4E at index 20, and two 0xAA trailer bytes. A loop from index 2 up to `bbb.Length - 3` adds the bytes into a `byte` that wraps on overflow. The result goes into `bbb[20]` through `Convert.ToByte(checkSum % 0x100)`. The array is then handed to `fc1.SendProtecol` along with `buf`, and a false return makes the method return false. The only real problem is the name `bbb`. A reader has to work out from context that it is the outgoing frame, and the comments echo the same meaningless name. This is a naming pass, and nearby drawing code is getting the same treatment.

I'll rename it to `packet` and update every use: the initializer, the loop bound, the accumulation, the write to index 20, the `SendProtecol` call, and the comments that cite `bbb[2]`, `bbb[19]` and `bbb[20]`. I'm tempted to drop the redundant `% 0x100` or pull out a checksum helper, but I'll leave both alone. Either one changes more than the name and makes the change harder to review. The comment already explains that the modulo does nothing.

The risk is a reference left unrenamed. That would be a compile error rather than a silent change, unless a wider scope happens to have another `bbb`, which still needs a look. A test should build the packet from fixed `ByteTx_*` values and check the exact 23 bytes sent, especially index 20, to confirm they match what was sent before.